Several methods in the data-access layer build a value into a local variable only to return it on the next line. The extra locals add noise without adding meaning. The methods should return the value directly, with behaviour left exactly as it is.

In this file, the method that builds search conditions creates a QueryInfo from descriptor and wheres, stores it in info, and then returns info. CreateQueryCount does the same thing, assigning to queryInfo right after the comment saying a count query carries no ordering or paging. Neither local is read anywhere else, so each can become a direct return of the new QueryInfo. That is all this file needs. The comment about count queries still describes the expression being returned, so it stays.

The same pattern shows up in sibling classes, for example the InternalCount wrapper around QuerySingle, GetEntityRoot, Get in ReadImplementation, and GetActualState. I'm tidying those in the same pass so the style stays consistent. This is a pure refactor: evaluation order and the constructor arguments don't change. No new test is needed. The existing query and count tests should simply keep passing.